In SetTarget, the local holding the elapsed time since the last target update is called lastSetTargetTimeSpan, which reads like a timestamp rather than a duration. It sits right beside the field setTargetTimeSpan, which really is a timestamp, so the two are easy to mix up. The local should be renamed so it clearly means elapsed time, with no change in behaviour.

SetTarget subtracts the field setTargetTimeSpan, the game time of the last target update, from gameTime.TotalGameTime and stores the result in lastSetTargetTimeSpan. That local is then checked twice. Above 50 ms it resets setTargetTimeSpan and loops over game.Level.Units[playerIndex], and above 100 ms it runs the second block, which includes the step that moves TutorialState from 17 to 18. The name suggests "the last set-target time", which is what the field holds, so a reader could think the comparisons are against a point in time. I'll rename the local to timeSinceLastSetTarget, which states that it is a duration.

This is a rename only. The local is computed once before the field is reset, and both comparisons still use that same earlier value, so the 50 and 100 ms thresholds behave exactly as before. The variable is method-local, so only its declaration and the two uses change. No other file is affected, and no new test is needed beyond confirming that the build still succeeds.